The NPC car code that places cars on track segments uses names that hide what the values are. `dist` reads like a distance in world units, but it is really the car's progress as a fraction of the current segment's length. `rotation1` and `rotation2` give no hint which is the look-ahead heading the car turns toward and which belongs to its own spot. This makes the placement and steering logic easy to misread when tuning or fixing NPC movement. I want clearer names in both car update paths and in the NPC driver's placement. NPC behaviour must not change at all.

Both update paths in NPCCar work the same way. They divide `distance` by `currentTrackSegment.GetLength(currentLoftIndex)`, store the result in `dist`, and multiply back into `distance`. They then derive `distLook` by scaling `dist`: by 1.05 in the first path and by 0.995 in the second, which is the path for cars that travel toward lower distance. Each path calls `GetPositionAndRotation` twice, once with `distLook` into `rotation1` and once with `dist` into `rotation2`. Both calls write into the same `position`, so the second call's position is the one assigned to the transform. The transform then slerps toward `rotation1` at `Time.deltaTime * 5`, and the yaw change feeds `trackDrift`.

The trouble is only with naming. `dist` sits right next to `distance`, which really is a length, so a reader can easily take the fraction for a length and misjudge what `GetPositionAndRotation` expects. Calling it `alpha` marks it as a normalised parameter along the segment. `lookAlpha` then reads as a scaled version of that fraction. That also makes it plain that the 1.05 and 0.995 factors multiply the fraction, not a world distance, which is worth its own look later. For the rotations, `lookRotation` names the target the car slerps toward. `rotation` is the one sampled at the car's own spot, and nothing reads it after the call.

I could go further: drop the second call's unused rotation output, or reorder the calls so the meaning of `position` is explicit. I'm not doing that here. The second call is what sets `position` to the car's own spot, and any change to call order or count risks a subtle change in behaviour. A pure rename keeps the arithmetic, the call order, the constants and the smoothing factors exactly as they are. Reviewing it is then just a matter of checking that each use maps one to one.

The same `dist` naming appears in NPCCarDriver. There the fraction goes to the `GetPositionAndRotation` overload that also takes a lateral offset, `car.lane.cachedValue * 0.0875f`. I'll rename it to `alpha` there too, so the concept has one name across the NPC code. Its `rotation` local already has a sensible name and stays. Other callers of `GetPositionAndRotation` probably use similar names and could follow later, but they still need a look before I assume anything about them.

No logic moves, so the main check is that everything compiles and that every old name maps to exactly one new one. The main risk is swapping `lookRotation` and `rotation` in the slerp. A useful test fixes a segment, a loft index and a distance, then runs one update of each path. It should assert the same resulting position, rotation and `trackDrift` as before, for both the 1.05 and 0.995 paths. A matching test for NPCCarDriver should confirm that its placement with a lane offset is also unchanged.